The test data's lookup table has no entry for shoreline construction (SLCONS) features. Because of this, tests cannot build a chart with a shoreline and check how it is drawn. We need one, so a test can confirm that a low-accuracy shoreline (QUAPOS 4) gets only its low-accuracy line style, with no solid line drawn over it.

The test data class defines fixed index constants for its lookup table, running from DepareItem at 0 to WreckAreaItem at 14. It builds the matching list of Item entries, where each entry is an object class, some numeric fields, and a symbolization such as CS("RESARE02") or CS("WRECKS02"). A shoreline test needs to call Feature with an item index. So I need a new constant for the next free index, 15. I also need to add an SLCONS entry at the end of the list, so that its position matches that index. The entry uses the conditional symbology procedure SLCONS03, which is the procedure that decides between the solid line and the low-accuracy line from QUAPOS. I set its other numbers to 17, 0, 5, 12410, in the same shape as the neighbouring entries.

Order is the key edge case. The list is indexed by position, so the new item must go last, right after WRECKS. The planned test builds a QUAPOS 4 shoreline edge. It should assert that there are pixels matching Template(4) near the line and none matching Template(23). The renderer-side handling of SLCONS03 and QUAPOS probably also needs a look elsewhere.